A build target defined with a prompt instead of a command runs the prompt through the selected chat model, but its result does not surface like a normal build's. The chat answer should go through the same build.parser rules so matching lines are counted and listed as errors in the build status. The full answer should also be available as the build's output. Without this, prompt-based checks report nothing useful even when the model flags problems.

Command builds already run their output through build.parser, and the status endpoint exposes counts and text such as warningCount and warnings, as the existing test for the unknown 'colour' key shows. A prompt build sends its text to the selected model instead, and the answer probably ends up outside the path that the parser and the output store use. So /api/build/status/check likely shows no errors, and /api/build/output/check likely has no content for it. I want the chat answer to be handled like a process's stdout: parsed line by line, stored as output, and used to set errorCount and errors.

I'd rather reuse the existing parse-and-store path than write a second parser for chat answers, so both kinds of build report the same fields. One edge case: the answer may carry framing or earlier text before the real content. That is why the test only asserts that errors ends with the matching line and that output contains it, not exact equality. The model call can also be slow, so the build's timeout should apply, and the status poll waits up to 60.

For the test, I switch to the fake CLIs through Backends1.StandIns, and I set selectedModel through SettingsService to a claude-code model. The fake answer should then echo the prompt, 'r.c(3): error R1: missing check'. The parser pattern needs a capital-letter code followed by digits and a colon, which R1: satisfies. The test first waits for the check target to load, then triggers it. It then checks that errorCount becomes positive, that errors ends with the line, and that the output content contains it.